Creating a network node from a relative path such as rolls\R1 currently fails instead of producing a usable node. It should keep the path as given and report its location as unknown. Separately, when a host name is swapped for its IPv4 address, paths whose host is written in different casing are not rewritten. Other parts of the path that happen to contain the host text also get mangled. Only the host itself should be replaced.

When a node is built from something like rolls\R1, m_Uri ends up as a relative Uri. For a relative Uri, Host and IsLoopback throw. The LocationKind getter only checks m_Uri for null before calling IsLoopback, so it throws. The resolution catch block logs m_Uri.Host, so it probably throws again from inside its own handler. I'll make LocationKind also require IsAbsoluteUri, so a relative path reports Unknown. The warning will log OriginalString when the Uri is not absolute. Resolution then leaves m_IP as None, and the existing fallback keeps the path unchanged. I should still confirm that no other path through the constructor reads Host on a relative Uri.

The host substitution uses a case-sensitive Replace on every match. The comment already admits it touches more than the host part. Uri.Host is normally lower-cased, so a path written as \\SERVER\share never matches. A share or folder named like the host would also be rewritten. I'll replace only the first match, found with an ordinal, case-insensitive search, which is where the host sits in a UNC path. A test should check that rolls\R1 gives UNCIPPath rolls\R1 and LocationKind Unknown.